When the preview drawing step fails, the error is swallowed and the failure flag gets reset to true later once the data file loads, so the caller is told everything worked. Also, when neither a scene BOM nor a compose list can be read from the file, the code crashes with a null reference instead of reporting a damaged file. Both failures should be reported correctly.

Right now `ifsuccess` is set to false in the catch around `DrawHoleSiteNew`. Further down, after the output directory is prepared and just before the group-drawing region, it is unconditionally set to true. That overwrites the preview failure, so the caller never learns about it. I want the flag initialised to true before the try, so that only the catch can lower it. Then the later assignment can simply go. The group drawings are still produced after a preview failure, and I keep that; only the reported result changes. I'll need to check that no other path relied on the late `ifsuccess = true`. For example, some path might set it to false before that point and expect the reset. If so, that would now wrongly stick.

Second, when `sceneBOM` is null the code reads `composeList.ComposeGroup` directly. If the compose list also failed to load, that throws before the existing check that reports a damaged file. Using a null-conditional lets `list` become null, so that check can do its job. I need to confirm the check handles a null list and not just an empty one. Tests should cover a preview exception leaving the result false, and a file with neither structure reporting damage without throwing.